The application manager no longer builds against the updated native interop layer, whose application start status values have new names. Applying an allow or deny rule action to applications must keep writing the matching start permission: allowed stays allowed and everything else stays denied.

Today the rule-action path in ApplicationManagerViewModel builds a permission with Log set to false. Its Status is HipsApplicationStartStatus.Allowed when applicationRuleActionPermissionType equals ApplicationRuleActionPermissionType.Allow, and Forbidden for any other type. The interop enum now offers Allow, Deny and Default, where Default means an unset status. The old members are gone, so this file no longer compiles. I map Allowed to Allow and Forbidden to Deny and keep the ternary exactly as it is. Any non-Allow action type, not only an explicit deny, must still produce Deny. I never write Default here, because that would leave the start status unset rather than blocked.

I also import the NativeInterop AppCtrl namespace, probably because a type this file uses now lives there. That needs a check when it compiles. Other view models move with this: the start-status getter and setter use the new names, ProductType.Kes is now DaldarioEndpointSecurity, and CreateLiveSession takes a callback. A test should check that Allow gives Allow and that every other permission type gives Deny.